Sprite animations load and play incorrectly. The first entry of each segment table, the first frame group and the first part in each group are lost. Later segment tables overwrite or miss their slots, so the stream falls out of step. Flipped animations without extended part data never mirror. The overlay never draws its first part. Draw2 and DrawOverlay use different play modes for the "no frame selected" check. TryReset always reports failure. A non-looping sequence never reports that it has finished. Loading, drawing, resetting and end-of-sequence reporting should all behave correctly and consistently.

Several index and flag errors pile up in SpriteAnimation. In the segment-loading block, the loop for Segments[0] starts m at 1. It reads only length minus one bytes and leaves slot 0 empty. Every later read in that block is then one byte early. Next, the second table is allocated into Segments[0], which throws away the table just filled, but its values are written into Segments[1]. The third table is allocated into Segments[6] but filled through Segments[1]. At best that writes into the wrong array, and if Segments[1] is shorter it runs past the end. The intent is plain: three tables in slots 0, 1 and 2, each filled from index 0 up to its own length.

Frame-group parsing has the same off-by-one. Both the group loop over j and the part loop over k start at 1. The first group is never read, and each group loses its first part. Because these are stream reads, the later groups are also misparsed, not just shortened. Starting both at 0 fixes the count and the alignment together. DrawOverlay's loop over parts starts at 1 too, so the first part in FirstList is never drawn. It should start at 0. I'd rather fix each loop's start index than pad the data or add sentinel entries. The readers write counts with no leading slot, so nothing should be skipped.

The flip handling sits inside the extended branch, right after Kind and Level are read. A non-extended animation with flip set keeps its Kind as it is. The comment says the swap happens only in that branch, but for non-extended parts Kind has no value of its own. Mirroring should not depend on whether the extra bytes are there. I'll move the swap after the extended block so it runs for every part, and keep the rule of mapping kind 0 to 1 and anything else to 0. One edge case: a non-extended part's Kind is whatever PackedCoords starts with, probably 0, so under flip it becomes 1. That is the point of the fix, but I should check the constructor's default.

The "no frame selected" guard does not agree between the two draw paths. Draw2 checks PlayMode == 5 and DrawOverlay checks PlayMode == 2. Both should bail out for the same mode when CurrentFrame is -1. I'll use 3 in both and update the Draw2 summary to match. I still need to look at where PlayMode is assigned, to confirm that 3 is the mode that can leave CurrentFrame at -1.

TryReset returns false on both paths, so a caller can't tell a skipped reset from one that ran. It should return false while IsDirty is set and true after ResetState. The doc comment now describes the old behaviour and needs rewriting. Callers that ignored the result are unaffected. Any that branch on it should get a quick check. In the sequence-advance code, a non-looping sequence that reaches its end sets IsFinished to false, so completion is never signalled. It should be true, and SequenceIndex still goes back to 0.

Tests should load a small hand-built stream with known segment bytes. They should assert that Segments[0], [1] and [2] hold exactly those values with the right lengths, and that the reader ends at the expected position. A frame stream with two groups of two parts should yield both groups, each with both parts. Under flip, a non-extended part should come out with Kind swapped. DrawOverlay should draw the part at index 0. Draw2 and DrawOverlay should both return early in mode 3 with CurrentFrame at -1. TryReset should return true when IsDirty is clear and false when it is set. A non-looping sequence run to its end should set IsFinished.